In the coin classes, the field that holds the shared sound service is named `player`. In a game that also has a player character, that name is easy to misread, for example as the object that collects the coin. The field should get a name that plainly says it plays sounds, and other vague local and field names nearby should be cleaned up too. Behaviour must stay exactly the same. The point is that the next reader does not misread what the collection code does.

In MegaCoin, the private field `player` holds `SoundsPlayer.Instance`. The first time, guarded by `soundSuperCoinTake == -2`, it looks up both folder indexes, for take and applause, with `GetFoldexIndex`. On collection, the coin deactivates itself, emits particles, and calls `PlayFolder` on the coin audio source. If `needApplause` is set, it also plays the applause on `sourceAppl`. Nothing here is broken. The trouble is only that `this.player.PlayFolder(...)` reads as if a game character were doing something.

I'm renaming the field to `soundsPlayer`, which matches the type name and leaves no doubt. I considered dropping the field and calling `SoundsPlayer.Instance` inline everywhere, as the helmet sounds component does. I'd rather keep the cached reference so this stays a pure rename with no change in how the singleton is reached. The misspelled `soundSuperCointAppl` and the `GetFoldexIndex` method name are also odd. Renaming the method would touch the sound service and every caller, so I'm leaving both out to keep the scope narrow.

The same rename applies to the plain Coin class, which has an identical `player` field. Other vague names in related files get the same treatment, such as the helmet's static index and the temporaries in the bonus visual. All five uses in MegaCoin must be updated, including the `this.`-qualified one and the bare one in the applause branch, or it won't compile. No behaviour changes, so a test only needs to confirm that collecting a MegaCoin still plays the take sound and, when applause is needed, the applause sound. It should also confirm that the indexes are still looked up only once across instances.